On a machine with no printer installed, reading or setting the print orientation should still work. The code is meant to fall back to the locally held orientation in that case, but it probably queries the printer's capabilities before checking whether any printer exists. That query can fail. Orientation must be usable without a printer.

GetOrientation and SetOrientation both guard access to the printer with two conditions. One tests whether Printer().Capabilities includes pcOrientation. The other tests whether Printer().Printers.Count is zero. The capabilities test comes first. The intent is that with no printer, GetOrientation returns FOrientation and SetOrientation only stores the value. But reading Capabilities probably needs a current printer, so it likely fails before the count check can short-circuit. Swapping the operands fixes this: with || in the getter and && in the setter, a zero count now decides the result before Capabilities is ever read. The returned or stored values do not change.

I keep the existing structure and only reorder. I don't add a separate early return. That keeps the getter and setter symmetric. The setter still assigns FOrientation first, so the chosen orientation survives when it can't reach the printer. The other implementation in the ecPrint namespace tests Capabilities against bit 2 in the same order. It needs the same reorder. A test should check that with no printers installed, GetOrientation returns the last value passed to SetOrientation and neither call raises. It should also check that with a capable printer, the printer's Orientation is read and written.